When a profile request finishes, the handler for that request kind is called while its slot is still marked as in use. If that handler starts another request of the same kind, for example retrying a purchase or opening the next chest, the new call is rejected as already running. If the handler throws, that request kind stays blocked for the rest of the session. Separately, a profile data diff that names a field number the client does not know crashes the diff apply. Both should be handled so that follow-up calls work and unknown fields are ignored.

Each profile-response case in the dispatch switch, covering MakeInGamePurchaseMethod, OpenChestMethod, GetQuestRewardMethod and the other PDataDiff-carrying methods down to SetCharacterMethod, follows the same sequence. It parses the response unless `request.IsError` is set, applies `resp.PDataDiff` through `ApplyPDataDiff` when it is present, calls the stored callback field such as `_onOpenChestResult`, and only after that sets the field to null. The comment on the purchase case states the consequence. Until the callback returns, the slot looks occupied, so a new call of the same kind is rejected, and if the callback throws, the null assignment never runs and that kind stays blocked.

The cause is the ordering. The field is used both as the way to reach the caller and as the "one in flight" marker, and it is released too late. My fix is to copy the field into a local, null the field at once, and then run the parse and the diff apply, and call the callback through the local. That frees the slot before any user code runs. It also frees it before the protobuf parse or `ApplyPDataDiff`, so a throw in either of those no longer leaves the kind blocked. The tradeoff is that such a throw now means the callback is never invoked. That matches the old behaviour for parse or apply failures, which also skipped the callback, and the caller can still make a new request.

The obvious alternative is a try/finally around each callback that clears the field. I don't want that. It still keeps the slot taken during the callback, so re-entrant calls from inside the handler are still rejected, which is the main complaint. It could also wipe out a callback that the handler itself just registered for a follow-up request. Taking the value into a local first avoids both problems, and it is a small, uniform change across roughly twenty cases. I'll use one local per case with distinct names, because C# switch sections share a scope and reusing a name would not compile.

There are edge cases. If a response arrives when the field is already null, the old code threw a NullReferenceException at the callback site, and the new code throws the same way at the local. I'm not changing that here. It is worth a look later, but how to treat an unexpected response is a separate decision. The PDataLoaded case is different: it calls `OnPDataLoaded` and has no stored callback, so it stays as it is. I should still check that the methods which set these fields reject a new call when the field is non-null, as the comment describes. Nulling early only helps if that check is how in-flight status is decided.

The second problem is in `ApplyPDataDiff`. It walks `pdataDiff.ChangedFields.ChangedFields_` and calls `PDataGameBase.Descriptor.FindFieldByNumber`. That returns null for a field number this build does not know, probably because the server's schema is newer, and the next line then dereferences it. I'll skip null descriptors so the known fields still apply and the unknown ones are ignored. No other file needs to change for either fix.

For tests, I want a callback that issues the same request kind again from inside itself, and that call must be accepted. A callback that throws must not block the next request of that kind. A parse failure on a malformed response must also leave the slot free. For the diff apply, a PDataDiff that lists an unknown field number next to a known one should update the known field and not throw.